The play-test helpers can click a world object by name, but tests cannot press an immediate-mode GUI button, such as a dialog's Yes, No or Ok. Tests need a way to press such a button by its skin, so dialog events and hide behaviour can be checked through real clicks.

The helper class has Click(x, y) and a name-based click that projects a GameObject's position through the "GUI Camera". OnGUI buttons have no GameObject, so that path does not work for them. The stubbed GUI keeps a GUI.drawn list of strings for the last frame, and button entries probably start with "button <skin> " and end with two numbers. The tests split such an entry on spaces and read the last two words as the click point. I will add a helper that takes a skin name, finds the first drawn entry with that prefix using LINQ First (so I need System.Linq), parses the last two words as floats and passes them to Click. The trailing space after the skin stops a short skin name from matching a longer one.

First throws if no such button was drawn. That is the behaviour I want, because a test then fails loudly instead of clicking nothing. If a frame draws the same skin twice, the first entry wins. The tests should check that dialogs raise their events in order, that the Ok dialogs are already hidden when their handlers run, and that a hidden dialog draws nothing and ignores a click.